Each time a game is played and left, the gameplay screen leaves its medal handler attached to MedalBar's static MedalUp event. It also leaves its render target texture alive. Handlers pile up across games and keep dead screens reachable. Leaving a game should clean both up fully.

In LoadContent the gameplay screen subscribes OnMedalUp to MedalBar.MedalUp, which is static. The comment there admits that every load adds one more subscription. UnloadContent only stops the MediaPlayer and unloads the content manager. So the event keeps a reference to every old GameplayScreen, and later medals probably call into screens that are already gone. resolveTexture is never disposed either. It is probably not owned by the content manager, so content.Unload() does not free it.

The fix is to unsubscribe in UnloadContent, next to the existing cleanup. A new delegate over the same instance method compares equal, so -= with a fresh MedalUpDelegate removes the right handler. I also dispose resolveTexture before unloading the content manager. The other screens get the same cleanup: they keep their ContentManager in a field and unload it. A test should play a game, quit to the main menu, and then check through reflection that the private static MedalUp field is null.